Saving a workbook in the binary Excel format can produce an unreadable shared string table when a long text cell does not fit in the current record. This happens when the strings before it leave only a few bytes, too few for the next string's header, so that string starts a CONTINUE record, and the string (for example, 16-bit characters) is itself longer than one record. The rest of the table can then no longer be read back correctly. Every shared string must survive a save and read back unchanged, however the string is split across records.

The SST writer in gv copies each shared string's characters into the current record. When the record fills, it starts a CONTINUE record and carries on from there. It tracks a firstChunk flag while doing this. After each pass of the inner loop it sets firstChunk to false, and once the string is finished it resets firstChunk to true. MS-XLS says a string that runs on into a CONTINUE record resumes after a single flag byte giving the character width. Whether that byte belongs at the start of a record depends on whether the string has really begun there. firstChunk looks like the thing that decides this.

I think the flag goes wrong when a pass of the loop places none of the string's characters. That can happen when only a few bytes remain in a record, so the header or the first characters are pushed into the next record. It can also happen just after a break, before anything has been copied. Setting firstChunk to false after such an empty pass tells the writer the string is already under way. Its later handling of the record boundary, probably including the width flag byte, then lands in the wrong place. Every later string is read shifted.

The smallest fix is to make the flag describe the actual state: firstChunk stays true while position is still 0, and becomes false only once some of the string has been written. I prefer this to special-casing the header-at-record-end path or reworking how the writer measures remaining space. Those paths already behave correctly when characters actually move, and the flag is the one piece of state that lies. The reset to true after each string stays as it is. I still need to check the other places that read firstChunk and position in that method, to confirm that position counts the string's characters and not bytes in the record.

The important edge cases come from the layout. If a header does not fit in the bytes left, it must start the CONTINUE record. If it does start one, that record should hold no stray flag byte before it. A 16-bit string that spans more than one full record needs the flag byte at each later break. No 16-bit character may be split across two records. A short string after the long one must still line up.

For the test I need a book with control over the text on a sheet. So the test Book gets a Texts array whose entries become cells under "Other"'s "Name", and Save takes an optional book. I size the first text as 8224 − 8 − 7 − 3 − 3 characters of 'a'. After the 8-byte SST header, the 7 bytes of "Name" and that string's own 3-byte header, this leaves exactly 3 bytes in the SST record. That is too few for the next header. The next string is 4200 copies of a 16-bit character, so it is longer than a record. The last one is "b\u3044", which ensures alignment holds after the long string.

The test also needs an independent reader. It will walk the SST and following CONTINUE records, read each string's length and width flag, and on each record break read the new width flag and continue. It will assert that a character never straddles two records. The test should then pin down that the strings read back equal "Name" followed by the texts in order.